The swap helper in WindChange calls its two grid parameters bgidA and bgidB. That name is unclear, and it reads like a typo of "grid" or "gid". Close by, Buff's integer execute overload names its damage parameter "unit", which is misleading. The names should say what the values are, so the element-swap and buff code read correctly. Behaviour must not change.

ElementChangePosition takes a PresetControl, two BattleGridPreset objects and two ElementPreset objects. When all four presets are non-null, it removes the element from each grid and adds the other element back, swapping them. Whether or not that swap happened, it then sets the drag type back to 空地, sends the ExchangeElement RPC with both grids' latticeID and CampType.电脑, adds buffs to both elements and starts the cooldown. The grid parameters are called bgidA and bgidB, which reads like a typo. I am renaming them to gridA and gridB everywhere inside the method. The parameters are positional and private, so callers need no edits. I am not adding null guards around the RPC: the code still dereferences gridA and gridB there even when the null check fails. That is left as is and may deserve a separate look.

In the same pass, the Buff.execute(int) parameter in the base class and in the LinksBuff override becomes hurt, because LinksBuff multiplies it by value as damage. No test should notice either rename. A smoke check that a swap still exchanges the elements and still sends the same RPC arguments is enough.